The songs menu does not show earned stars for a song finished with a perfect run, which is stored as a score of 4. Its star slots stay as they were. A perfect run should light all three stars, just like a score of 3, so players see credit for their best result.

Right now `CheckStars` reads `PlayerPrefs` under "song_" plus the `SongId` of each of the first three syllabus songs and sets that song's three slots in `songsStars`. Song i uses slots i*3 to i*3+2. Its comment says counts outside 0 to 3 leave the stars unchanged, so a perfect run stored as 4 never sets anything. I plan to make `CheckStars` treat 4 as a full three stars, probably by capping the count at 3. Adding a separate perfect-run indicator would be a different feature, and players only need to see the stars they earned. The comment should then say that 4 shows three stars too.

The existing test can't catch this. It sets `song_riff3` to 4 before the menu first opens, so `songsStars8` (the third slot of song index 2) can pass on whatever state it starts in. I'll first assert that `songsStars8` is inactive with no score stored. Then I'll store the perfect run, leave to the Tuner menu and come back to Songs through `GUIStarterAndLoader ProcessMenu`, and assert `songsStars8` is active. That checks that reopening the menu re-reads the score and that a 4 lights the stars.